When the modify flow finds ixroza processes running and the user agrees to close them, the precondition check reports success before those processes have been told to end. The installation can then go on while they are still running. The check should return only after the close step has finished, and any failure in that step should reach the caller.

The modify precondition calls CloseRunningProcess and then moves on. Right now that method is async void and awaits a Task.Run around IxrozaProductInformation.CloseRunningIxrozaProcesses. The caller gets control back at the first await, before the kill loop has run. The caller also cannot await anything. If the loop throws, the exception is raised on the captured context rather than at the call site, and the existing comment inside the method already says as much. Making the method return a Task would mean reworking the synchronous delegate chain that returns PreConditionBasedInstallationFlag, and the caller would have to block on it anyway. So I will drop the async wrapper and call CloseRunningIxrozaProcesses directly on the calling thread. After that, System.Threading.Tasks is no longer used, and the call-site comment needs rewording.

The blocking call may stall a UI thread for as long as the kill loop takes. That is probably acceptable because the next step depends on it. A test should give the plugin a product-information stub whose close method sleeps briefly and then sets a flag. It should answer yes to the prompt and run the modify precondition. Then it should assert both that CONTINUE is returned and that the flag is already set.